A trend whose item key points at an application object's output, such as an analog input object's Value output, does not resolve to that output when the application is loaded. It should find the same item as the object's Outputs collection, as it already does for network variables.

The flags enum whose All is AppObjectInputs | AppObjectOutputs | AppObjectAttributes also carries alias members that callers use: fxlocalbusObjects, IndirectReference, Trends, Inputs, Outputs and Attributes. These currently have their own literal values from 8 to 256, so they share no bits with the AppObjectInputs, AppObjectOutputs and AppObjectAttributes members. Any lookup that is filtered by Trends, or by fxlocalbusObjects, therefore probably never matches object inputs, outputs or attributes, and the trend's item stays unresolved. The fix is to define each alias in terms of the real member: Inputs, Outputs and Attributes map to their AppObject counterparts, and the three broad ones map to All. I could instead renumber the real members, but aliasing keeps one set of bits that both names share.

The compiler's shared-source enum has the same problem. None, Flow_1, Flow_2 and ExhaustFlow are fixed at 4 to 7, which probably does not line up with Invalid, Flow1SharedSource, Flow2SharedSource and ExhaustFlowSharedSource. I will bind each alias to its member the same way. Stored data that holds the old numbers still needs a look. The test should change a sample trend key to D1/O1\ROU\Value, load the file, and check that the trended item is the same instance as the object's Value output.